The packet tests reach only two of the first commit's screens, energy and the war screen, and build them bare. Every first-commit screen that A.ae hands packets to, the free arena among them, should get its packets in a test, with the screen built the way its own tests build it.

In FreeArenaTests, Arena() and Champion() are private instance helpers. Each spawns its screen through EngineLoop, sets its prefabs, and returns it, so only that class can build the two arena screens. The new packet tests live in a class of their own and need the same screens, set up the same way, to receive packets through ae.packetListened. Copying the setup would leave two versions that drift apart. So I am making both helpers internal static, as BattleTests, DeckTests, UpgradeTests and WarClanTests are doing for their own builders.

Neither helper seems to read instance state, but I still need to check that their bodies use nothing from the instance, such as Connect or fields of Online. If one does, it can't become static. The existing callers inside FreeArenaTests keep working unchanged. The outside test should pin down that packets for the free arena and the champion reach the screens these helpers build.